The grenade and knife slot setup in GameManager hard-codes the child names "26_GRENADE" and "27_KNIFE" and the knife slot index. Those same values belong with the other weapon definitions in the shared H class. Having them typed out in two places means a rename can silently break the lookup.

Right now GameManager fills WeaponsGO[22] and WeaponsGO[23] by calling FindChild on the player's first child with the literal strings "26_GRENADE" and "27_KNIFE". The comment says these slots sit outside the H.D.weapons range, so nothing ties them to the central weapon data. If the prefab children are renamed, or H changes where the knife lives, these literals drift apart from it. FindChild would then return null, and .gameObject throws. I'll read the names from H.GrenadeName and H.KnifeName, and the knife slot from H.KnifeIndex. That way this code and any other code using these values agree.

The grenade slot stays a literal 22 for now. Unless H already has a grenade index, I'd rather not invent one here. H must define GrenadeName, KnifeName and KnifeIndex, with KnifeIndex equal to 23 and the names matching today's strings. Other places that hard-code the knife index or these names probably need a look too. A test should confirm both slots still resolve to non-null objects on the player prefab.